The knight view model keeps its knight reference in a private field whose name is misspelled "kinght". Nothing is broken for players, but the typo makes the class harder to search and read, and it invites more misspellings. The field should be spelled "knight" everywhere it is used in this class, and the view model's behaviour should stay exactly the same.

The private field m_kinght of type IKnight is assigned in the constructor's else branch, right before m_merged is built by merging kina with m_generic. Later, in the branch that fills m_generic with sprite elements, the field is read to build "Kina", "Body" and "shoulder" names from Trait.Name and the "h" name from Helmet. The only issue is the spelling. I rename the field to m_knight at its declaration, at the assignment and at the four sprite lines. I am not renaming the constructor parameter kina or the sprite keys like "kinaFullSprite", because those names are probably deliberate and the keys or sprite prefixes may be looked up elsewhere.

The field is private, so nothing outside the class can reference it. Still, I should search the project for m_kinght and for any reflection or serialization that might use the field name, and rename any other copies of the typo that turn up. This is a pure rename, so no new test is needed beyond the build passing. If tests already exist, they should still see the same sprite element names for a given trait and helmet.